The flame-breath channel state is hard to read. Its central direction vector and the aim-hit result have cryptic short names. They are used for the gale-zone check, the front blade spray, the candidate sphere, the cone test, the damage force and the earth-wall test. The tick interval is written as an opaque float literal, even though the comment says seven ticks per second. I want this code to read clearly so the cone and tick logic can be reviewed and tuned safely. The same cleanup is going into sibling states. Gameplay must not change at all: same ticks, cone, damage, force and effects.

The state takes the aim ray and the mouth position. It asks Combat.AimHit for an impact point within 60 units, or falls back to aim.GetPoint(FrontRange). It then re-derives the stream direction from the mouth toward that point. That direction is stored in a variable called `fa`, and the hit result in `fah`. Everything downstream depends on `fa`. GaleZone.Crossing uses it to latch the front. The five air blades are rotated from it in 12° steps with ids 2000 to 2004. The candidate sphere is centred half a range along it. The cone check uses Vector3.Angle(off, fa) against maxDeg. The knockback force is `fa * 120f`, and EarthWall.HitBy uses it as well. With a two-letter name, a reader has to trace back to see that this is the mouth-to-impact flame direction and not the raw aim direction. That difference matters, because the cone is measured from the mouth.

There is no defect to fix here, only readability. So I rename `fa` to `flameDir` and `fah` to `aimHit`, and change nothing else about how they are computed or used. The early assignment from aim.direction stays, and the later reassignment from mouth to end stays too. I could fold those into one expression, but that reshapes the flow. I'd rather keep this a pure rename so the result is easy to check by eye. I also keep the explicit "impact point first" comment, because it explains the ordering.

The tick interval is written as `fixedAge + 0.14285715f`. The comment directly above says seven ticks per second, so writing it as `1f / 7f` makes the intent match the comment. As a float, 1f/7f rounds to the same value that 0.14285715f parses to, so the schedule is bit-for-bit the same. I don't add a named constant. The inline division is self-explanatory next to the comment, and this state already keeps its timing values local.

The sibling states get the same kind of treatment. The vacuum-blade upward burst now uses UpHitRadius instead of a repeated 5f, and drops a `* 0f` seed term from the effect id. The lightning chain uses MaxChains, the flame visuals drop `* 1.0f` factors and get readable colour names, and stale placeholder and region comments go away. Some of those replacements depend on constants whose values I should confirm still match what they replace, MaxChains against 8 and UpHitRadius against 5f. In this file, every use of the old name has to be renamed, including the Combat.Deal force argument and the EarthWall call. Otherwise the build breaks, which at least makes a missed spot obvious.

A test should pin down that nothing observable changes. Over one second of channel, there should be seven ticks. The knockback direction should equal the normalized mouth-to-impact vector times 120. A target just outside beamAngle plus the near-mouth widening should still be rejected, and one just inside should be hit. The front blade ids should stay 2000 through 2004. Ignite should still switch on only when heat exceeds 0.35.